Logging out from the lobby settings and then logging in with a different account shows stale lobby state. Old panels linger, and the new lobby may keep the previous player's bars and identity. Returning to login should fully leave the lobby so that the next log-in builds a fresh lobby for its own account.

Today InvokeBackLogin only calls MsdkBaseModule.Logout and loads the login scene. Nothing tears down the lobby. Its panels stay on screen, the top and bottom bars (held under the id "-202") survive with the old player's data, lobby mediators stay registered, and BY_GlobalData.g_bAuthenSuccess still says the user is authenticated. The login open-UI state is also never reset, so the next log-in probably neither asks for its player nor reopens its log-in panels.

Rather than write new teardown code, I reuse what entering a fishing room already does: MyRoot.BackLoginHideUI, UIManager.EnterFishSceneHideUI, then destroy "-202" so the next lobby rebuilds the bars, and BY_LbCommMethod.LeaveLobby. After that I clear LoginGameOpenUI and drop g_bAuthenSuccess, then log out. The lobby's GDUtil.globalParams persist across scenes, so lobby init must copy the new user id and token into them. A test should log out as a guest and check that no lobby panels remain. It should then log in with QQ and see that account's id and gold, and the loading panel should close.